When a device's system locale uses a comma as the decimal separator (e.g. German or French), the config tables load decimal values wrongly. "1.5" is read as 15 or causes an error. Floating-point config values must parse the same on every device, whatever its locale.

In FightConstParam, constparameter comes from Convert.ToDouble on the trimmed string. An empty cell falls back to "0". The one-argument overload uses the current thread culture. The table text is written with a dot as the decimal separator. On a comma-decimal locale, the dot is probably taken as a group separator, so "0.5" becomes 5, or a FormatException is thrown. Either way, battle constants differ by device. Switching the thread culture globally at startup would also work. But that changes formatting for everything else the game displays. Passing CultureInfo.InvariantCulture at each parse keeps the fix local and explicit. Integer parses carry no decimal separator, so they stay as they are.

The same pattern exists in other config loaders that use Convert.ToDouble and Convert.ToSingle. They cover props, monsters, buffs, buff states, trajectories, skill effects and trigger conditions, including the per-element array loops. All of them need the same argument. Any other loaders should be checked too. A test should load a row such as "0.5" under de-DE and assert it gives 0.5. It should also check that an empty cell still gives 0.